The command and protocol test tables repeat generic input rules, such as non-positive amounts, empty request ids, untrimmed or control-character text and unknown operations, next to the rules that belong to each command. Each table should keep only the cases specific to its command, so failures point at the rule that broke.

In CashRegisterCommandTests the theory data rejects a "Move" with "Entrada", Amount 0m and concept "Cambio". That case checks a general positive-amount rule rather than anything about the cash register. The rows that do belong here are the ones I keep: the unknown "Ajuste" movement type, the reserved "Sobrante en cierre de caja" concept with a system/counted reference, and "Close" refusing a Concept. The same clean-up runs through the other suites. Inventory drops the zero-quantity receipt and the Guid.Empty request, sales read drops page 0 and the tab in search text, enrollment drops the untrimmed and newline names, LAN discovery drops the untrimmed name, and server preparation drops Guid.Empty and "FormatDisk".

I am trimming rows, not rewriting how each table is built, except that the LAN discovery theory becomes a single fact. The risk is losing coverage, so I still need to confirm that the zero-amount rule for cash movements is tested somewhere else. If nothing covers it, that test has to exist before this row goes.